Test methods in the MisaFen test project carry prefixes such as J5_, J11_ or L1_ in front of otherwise descriptive English names. The prefixes encode some outside numbering that the code does not explain, they make the test runner output and test explorer harder to scan, and they sort tests by an opaque code instead of by behaviour. Test names should simply describe the scenario being checked, with the numeric prefix dropped, across all test classes. Behaviour of the tests themselves must stay exactly the same.

Right now every [Fact] in the FTP-related test class is named with a prefix like J5_, J9_, J11_, J12_ or J14_, followed by a readable description such as NewOrderWizardUploadsSavesAndNotifies or DeleteWithFtpStoppedShowsErrorAndKeepsDocument. Several methods share the same prefix (two J5_, two J11_, two J14_), so the prefix is not even a unique identifier; it probably groups tests by some scenario list that lives outside the code. Nothing in the code refers to it, and the descriptive part already says what each test covers.

The need is readability and consistency. When the runner lists results, the prefixes put noise at the front of every name and order tests by a code that means nothing to someone reading the project. I could instead rename tests to full sentences or add xUnit DisplayName attributes, but that changes more than necessary and keeps two names per test. The simplest approach is to strip the prefix and keep the existing descriptive tail, which is already unique within each class.

This is purely a rename. The method bodies, the [Fact] attributes, the constructor that calls SpustFtp, and the helpers like NovaZakazka and NovyDokument stay as they are. I need to check that removing prefixes does not create duplicate method names within a class; in this class the tails differ, e.g. AddRevisionUploadsAndMakesItCurrent versus FailedRevisionUploadShowsErrorAndKeepsRevisions, and DeleteDocumentFromOrderDetail versus DeleteWithFtpStoppedShowsErrorAndKeepsDocument. Any test filters in build scripts or CI configuration that select tests by prefix would stop matching, so that still needs a look before I finish.

The same treatment has to go across the other test classes so the project is consistent: the dashboard, order list, editing, detail, preview, revision and permission tests lose their J3_ through J16_ prefixes; the login tests lose J1_ and J2_; the persons and settings tests lose J17_ through J20_; and the database session test loses L1_. Each keeps its descriptive remainder unchanged, for example SessionWorksOnPasswordProtectedFile and ProgressPaneShowsMinimisesMaximisesAndCloses.

Since no behaviour changes, no new test is needed. What should hold afterwards is that the suite compiles, the same number of tests is discovered as before, and each one passes or fails exactly as it did, just under its shorter name.